In MotionSkeleton, some public wrappers (getActisRHandUp, getActisLHandUp, testHotSpot) still write out their own null check on the proxy delegate and default value inline. Other wrappers already route through a shared helper. The file should use one consistent pattern for null-safe delegate calls, so the forwarding stays uniform and the defaults of 0 or 0f are defined in a single place. Public behaviour must stay exactly the same.

Most wrappers in MotionSkeleton forward to a delegate on MotionSkeletonProxy through private Call helpers. There is one for parameterless getters and one taking Func<int, float>. getActisRHandUp, getActisLHandUp and testHotSpot still repeat the "delegate != null ? delegate(arg) : default" ternary themselves. testHotSpot's delegate takes and returns the same types as the existing float helper, so it can use that helper directly. The two hand-up methods return int, though, and no helper takes a Func<int, int>. The int field types are inferred from the methods' return types and should be checked. Casting the int result through the float helper would mean a lossy round-trip and a different default type, so I'd rather add an int overload of Call.

The float helper's parameter is named frames. That name is misleading once testHotSpot passes a hotSpotID, so I'll rename it to argument in both overloads. Overload resolution should be fine, since the proxy fields have distinct delegate types. If the proxy fields are declared as some other delegate type, the calls won't compile, and that needs confirming. Behaviour must not change: a null delegate still gives 0 or 0f, and a non-null one gets the argument unchanged. A test should cover both cases for each of the three methods.